In the measure-window mode display, the value that decides whether a window counts as Spot or Integral is named as if it only belonged to the Spot test. It is used for the Integral test too, and the comment above it already calls it a tolerance. Please rename it so the name matches its shared role. The Spot, Integral and Specific results must stay exactly as they are.

The code computes one value as the area width, aoi.end.x minus aoi.start.x, divided by 40 in integer division, and stores it as spotExtension. It then compares all four Spot distances and all four Integral distances against that same value. The comment above it already describes it as "the tolerance", 1/40 of the area width. The name suggests a size that only matters to Spot mode. Someone reading the Integral branch could easily think it is borrowing a Spot-only setting by mistake. The logic is fine; only the name is misleading.

I could give each mode its own tolerance so the names line up naturally. That would add a second calculation that nothing calls for, and it invites the two values to drift apart. A single name that matches the comment, used in both branches, is the smallest honest fix. The formula, the order of the checks (Spot first, then Integral, else Specific) and the resource strings stay the same, so what the user sees does not change. The name is local to this block, so nothing else should depend on it, though a quick search is still worthwhile. A test should pin down the classification itself. For an area 799 wide the tolerance is 19, and a window whose corners are near the Spot targets should still show as mwModeSpot, while a window that fits neither rule should still show as mwModeSpecific.